The diagnostic view has a few spots that read awkwardly. A tuple result is unpacked through a throwaway variable and then copied field by field. A list is built into a temporary only to be reassigned on the next line. A click handler names its sender parameter `_`, which is normally the marker for "ignored", and then reads it. I want these tidied into idiomatic C# with behaviour unchanged, so the code is easier to read and review alongside similar cleanups elsewhere.

Today, after a diagnostic, the view calls ExtractAiActions(res.Report). It stores the tuple in `extracted` and then copies `extracted.report` into reportText and `extracted.actions` into shown. A tuple deconstruction into reportText and shown does the same thing in one line. I'll keep the comment about the stripped report feeding both the display and the chat context, and reword it to name reportText. The history block builds `pts` with a LINQ chain: filter diag_score entries with a value, round, drop anything from the last two minutes, order by time, clamp to 0–100. It then assigns `prior = pts`. Assigning the chain straight to prior removes the temporary. Inside the try, the assignment still happens only if GetActivityHistoryAsync succeeds. On failure prior keeps whatever it held before, so the catch path is unaffected.

In RenderActions the click lambda is `(_, __)` and casts `_` to Button to read its Tag. Using `_` for a value that is actually read is misleading. I'll write it as `(s, _)`, which matches the AdminView sub-nav handler that also reads the key from the clicked button's Tag. Reading Tag rather than capturing the loop variable stays as is. None of this should change behaviour. A quick check is enough: shown still takes priority over res.Actions when it is non-empty, the score series is the same, and clicking an action button still runs its tagged key.